In teach (preview) mode, opening a network resource from the teach map moves the map onto the resource viewer so it stays visible. If that resource page is then closed directly, for example with Alt+F4, and not through the usual way back to the book, the teach map stays attached to the hidden viewer. It then vanishes from the book. The map should return to the reader whenever the resource page closes.

When the reader shows a resource that is not local, it reparents `frmTeachMap` onto `frmResourceView1` so the map floats above the viewer. The comment there says GoBackBook moves it back. `CloseResourcePage` is the handler for the page closing. It clears `IsShowResource`, disposes the resource, hides the viewer and brings the map to the front, but it never restores the map's parent. So any close that skips GoBackBook leaves the map owned by an invisible control, and bringing it to front does nothing useful. I'll do the same restore in `CloseResourcePage` that GoBackBook does: call `ChangeTeachMapHeight()` and set the parent back to this form, then dispose and hide the viewer. The guard `frmTeachMap.Parent == frmResourceView1` keeps local resources, where the map was never moved, unchanged. It also probably makes the handler harmless if GoBackBook already restored it, though whether both can run in one close still needs a look. I'll update the comment near the reparenting so it names both paths.

The test opens a shelf book and switches to 授课预览. It writes a card file into the user's resource directory and shows a `ResourceVo` of type tpc through `ShowResource`. Then it closes the open `FrmResourceView1` form directly and asserts through reflection that the private `frmTeachMap` field's parent is the reader view again.